The audio fader and the culler both work out on their own how squarely an object faces the camera across the globe, and each has its own copy of the same arithmetic. I want one shared calculation on the globe so the two can't drift apart.

At present GlobeAudioClip and GlobeCulledObject each find the globe centre, falling back to the origin when Globe.Instance() is null. Each then takes the normalized vector from that centre to the object and the normalized vector from the centre to the camera, and dots the two. The audio clip clamps that value to 0..1 and scales m_baseVolume by it. The culler compares the raw value against m_viewAngleToCull. The math is identical in both, so it belongs on Globe as a static helper next to the existing orientation code. There it can read g_instance directly.

The helper should return the unclamped dot product, because the culler needs negative values for the far side. Clamping stays with the audio caller. The fallback to the origin with no globe has to be kept. One edge case is a point sitting exactly at the centre, where normalizing gives a zero vector and a facing of 0; both callers already behaved that way. A test should check a value of 1 toward the camera, 0 on the horizon, a negative value behind the globe, and the origin fallback.